The status codes returned by the element-id map and its neighbours in BrxData and BrxUtils are spelled inconsistently. Some code returns eOk, eInvalidInput, eInternalError or eKeyNotFound. Other code uses Succeeded and Invalid, and one place returns eDataValid to mean success. The shared result and helper enums are standardising on one k-prefixed set of members, such as kOk, kInvalidInput, kError and kNotFound. All of these call sites should use that set so that every method reports results the same way. Callers need to be able to test outcomes against one set of names. Behaviour must not change.

This class maps each ElementId key to a BrxElementIdArray of values. It keeps two parallel lists: mElementIdArray holds the sorted keys and mElementIdArrayArray holds the value arrays at the same indexes. Every public method returns a Jalranix.BrxEnums.ResultStatus. A null argument or a null stored array gives eInvalidInput. An index out of range, or a key whose position has no matching value array, gives eInternalError. A failed find gives eKeyNotFound. Success gives eOk. Other code in the same layer uses different names for the same ideas: the family-instance helper uses Succeeded and Invalid, and the property error handler returns eDataValid on its normal path.

The underlying issue is vocabulary, not logic. ResultStatus is moving to a single k-prefixed set of members, and each of these call sites has to use it. I could keep the old names as aliases and mark them obsolete. That would leave two spellings of every outcome in circulation, which is the confusion I want to remove. I prefer to rename every use to its k-prefixed counterpart directly and leave all control flow as it is.

The mapping needs some care because it is not one-to-one everywhere:
- eOk, Succeeded and eDataValid all become kOk.
- eInvalidInput and Invalid become kInvalidInput.
- eKeyNotFound becomes kNotFound.
- eInternalError becomes kError. In this file it covers both the parallel-list-out-of-step case and plain index-range failures, so the general error member fits better than something more specific.
- In the sibling object map, eDuplicateKey becomes kAlreadyInList, which is what rejecting an existing key means.

The property error handler also touches other enums, and the same convention applies there:
- Units.eUnknown and eInvalidUnitType both become kInvalid.
- ValidationRangeType.eNoValidation becomes kDontCare.
- Modules.eCommon becomes kBrxBase.
- TaskDialogButtons.eOk becomes kOk.

The edge cases should behave exactly as before. The add overloads still return the status of the last inner add. An empty value collection still returns kOk without creating the key. The Element-keyed getAt still resolves the element only when the inner call returned kOk and produced a non-null id. getAt by key still reports kNotFound and leaves arr untouched. The value-index remove still checks range against Count and emptiness against Size, and drops the key only when the flag is set.

Two merges need attention from callers. Code that compared results against eInternalError or eDataValid as distinct values now has to compare against kError or kOk. Any caller that treated eDataValid differently from eOk probably needs a look. Several comments in this file still mention eOk and eKeyNotFound by their old names. That is text only, but they should be brought in line.

Beyond this file, the object map, the element-reference buffer read and write methods, the property error display and the family-instance helper all need the same renames. Every other place in the project that references the old member names also needs a look, or it will no longer compile against the enum.

Tests should pin the status each path returns, not just success:
- A null key or null values passed to add returns kInvalidInput.
- getAt by key on a missing key returns kNotFound and leaves arr unchanged.
- getAt by index with a negative or too-large index returns kError.
- removeAt on a valid index returns kOk and shrinks both lists together.
- Removing the last value with the flag set removes the key as well.
- Adding an existing key to the object map returns kAlreadyInList and keeps the old value.
- showError returns kOk after displaying the dialog.